A viewer who connects after a round has started should still learn which match phase is in force, exactly once, so its HUD does not sit in a stale or empty state. Separately, a player who queues alone and picks "play with bots" should get a full match, with bots filling every other seat. When that player is downed, they should become a dead follower watching someone on their own team, not an enemy. Both behaviours need end-to-end coverage against the real server loop.

The phase is announced as a MatchPhaseChangedEvent when it changes. A client that arrives after the change has probably missed that event and only sees entity state from then on. So in this test class I want a case where two direct clients, 7 and 8, both toggle ready. I pump long enough for the round to be well under way, then connect client 9. I collect every MatchPhaseChangedEvent across the ticks its snapshots carry and assert there is exactly one, with phase Round. Asserting a single event matters. A naive catch-up that resends the phase on every snapshot would pass a "contains" check and still make the HUD flicker or replay transitions.

The second case goes through the lobby. Bob enters the queue and asks to play with bots. The match found should report 2 × RoomStateData.SlotsPerTeam − 1 bots, meaning every seat but his. When MatchStarting fires, I build a HeadlessClient over his existing lobby transport and register its SendAck with the pumped clients, so its acks flow like everyone else's. After he accepts and the class-pick countdown runs, the roster should hold 2 × SlotsPerTeam entries.

To reach the downed state quickly, I reach into the single running match's World. I submit an EndPrepCommand, then a DebugHitCommand large enough to kill Bob's entity. The client should then report ViewerRole.DeadFollower. The entity it follows should be on Bob's team, which I check by looking that entity up in the roster. A downed player in a full match of bots is a realistic case, and a follow target chosen from the whole roster would show the wrong team. The server-side pieces that send the phase to late joiners, fill bot seats and pick the teammate still need checking against what these tests expect.